The earnings report that prints the weight percentages next to each Jahresabschluss position fails. The weight values on the KRahmen object are public fields, not properties, so looking them up by name finds nothing and the row cannot render. The weights should print again, still matched case-insensitively, so the report renders fully.

ErgLine1 fills a row with the position label, the formatted amount from pl[member], and the weight, which it reads from kr by reflection using krmember. Right now it calls GetProperty with Public, Instance and IgnoreCase. The weights on kr's type are public instance fields, so GetProperty returns null, and the chained GetValue throws before the percentage cell is added. Switching to GetField with the same binding flags fixes the lookup. FieldInfo.GetValue takes only the target, so the null index argument goes away. The case-insensitive match and the "0.#%" formatting stay the same, and so does the rule that a missing name throws. I'll also update the doc comment to say "field" rather than "property".

I could fall back to GetProperty when GetField finds nothing. But the members are fields, and mixing the two lookups would hide typos in krmember. A test should render a row for a known weight in a different case than its declaration, for example 0.75, and check that the cell reads "75%". Another test should check that an unknown name still throws.